Screw placement in the puzzle view clutters each position assignment with explicit conversions that the language already does on its own. This adds noise and probably draws redundant-cast hints from the IDE. The code should read cleanly while every screw stays exactly where it is now.

When the view builds the field, it places two screws per cell, one 50 units below and one 50 units above the point returned by GetCoords. It offsets that point with a Vector2 and then explicitly casts the result to Vector3 before assigning it to transform.localPosition. GetCoords probably returns a Vector2, since the cast wraps the whole Vector2 arithmetic. Unity already provides an implicit conversion from Vector2 to Vector3 that sets z to 0, the same as the explicit cast, so the cast and its extra parentheses do nothing but make the expression harder to read.

I am dropping the cast and letting the assignment convert implicitly. I am not changing GetCoords or switching the offsets to Vector3, because that would widen the edit without any benefit. The indexing into _screws and the Instantiate calls stay the same. The behaviour should not change at all. A check should confirm that each screw's localPosition, including z = 0, matches what it was before for a few field sizes.